The shared behaviour base class has been renamed project-wide to NMHBehaviour, and the sound table still derives from and loads through the old BRARITIXBehaviour name, so it no longer builds against the rest of the project. The PopupBoard buttons (decide, back, confirm, two-choice plus and minus) and the UIItemUtil list rows also ask the sound table for sounds it does not define, under the names they already use, such as SE決定 and getCall. The sound table should compile against the renamed base class and provide these sounds, assignable in the inspector, under exactly those names.

Today SoundTable derives from BRARITIXBehaviour. Each sound follows one pattern: a public serialized AudioClip field that carries the inspector name, a lowercase property alias, a static play_ method, and a static getter that returns the clip or null. The static Instance() accessor loads "Sounds/SoundTable" the first time through BRARITIXBehaviour.loadResource, takes its SoundTable component and caches it in _instance. Because Unity's == treats a destroyed object as null, a destroyed instance causes a fresh load on the next call.

Two things are broken. First, the base type is now NMHBehaviour everywhere else: MissionPopup, PopupMenu, StageControl, Sylvia and the singleton macro's generated base type name all use it. That means both the class declaration and the static loadResource call in Instance() have to move to the new name. The doc comment that mentions BRARITIXBehaviour.loadResource should change with it so it stays accurate. Second, the PopupBoard button handlers and UIItemUtil's row code call sound getters that do not exist here. The button sounds are decide, back, confirm, twoChoicePlus and twoChoiceMinus. The row sounds are call, aimai2, aimai3 and haretsu.

I will add these nine sounds using the existing pattern: serialized field, alias property and play_ method. The one difference is the static getter. For the button sounds it takes the names the callers already use (SE決定, SE戻る, SE通常确认, SE2択プラス, SE2択マイナス). For the row sounds it takes getCall, getAimai2, getAimai3 and getHaretsu. The other option is to rename every call site to the clip_ form the rest of the table uses. That would spread edits over several UI files for no change in behaviour, so I would rather fit the table to its callers. A short doc comment will explain why these getters break the naming convention, so nobody "fixes" them later and breaks the callers.

The field names matter. Unity keys serialized values by field name, so SE決定音, SE戻る音, Call音, Aimai2音 and the others become the names the prefab stores. Renaming them later would silently drop whatever clips were assigned. These fields are new, so the prefab behind Sounds/SoundTable probably still needs its clips assigned. Until it has them, each getter returns null and each play_ method does nothing, because both check obj and the clip for null first. That matches how the existing sounds degrade. New play_ methods play through AudioSource.PlayClipAtPoint at Vector3.zero. I am leaving Instance() as it is apart from the rename, including the chained GetComponent call on the result of loadResource.

Other files also need a look. Anything else that still names BRARITIXBehaviour, BRARITIXLabel or the old callback delegates must follow the rename. The UIPickerTapHandler and SumahoMenu edits already move to System.Action<object> and System.Func<int>. PopupBoard and UIItemUtil should be checked to make sure their calls match the exact getter spellings, including the 确 in SE通常确认, which is easy to mistype.

A test should pin down several things. Each new getter returns null when its field is unassigned and returns the assigned clip when it is set. Each play_ method is a no-op that does not throw when its clip is missing. Instance() returns the same cached component across calls and reloads after that component is destroyed. Beyond that, the project should build with no remaining references to BRARITIXBehaviour.